In AccountDAO, GetAllAccounts builds its own SELECT over Accounts and then maps every column into an Account object, line by line. The same mapping also lives in the filtered account lookup. Whenever a column is added or a null conversion changes, both copies have to be edited, and it is easy for them to drift apart. GetAllAccounts should give exactly the same results as today, with the row-to-Account mapping kept in one place only.

Right now GetAllAccounts runs "SELECT * FROM [Accounts]" through AccessDb.GetDataTable and loops over the rows. It fills each Account field with the dbUtility null helpers: NullToZero for the IDs, IntegerPart and OpeningBalance, NullToBool for Active and IsValid, NullToDate for DateStamp and LastModified, and NullToString for the text fields. GetAccountsWhere elsewhere in this class probably does the same query with a WHERE clause and repeats that mapping block. Two copies of twelve field assignments is the maintenance cost I want to remove. I could pull the mapping into a private helper that both methods call. But delegating to GetAccountsWhere with an always-true condition, "1=1", is smaller and leaves one query path as well as one mapping. A comment will say why the condition is there.

Before doing this I need to check GetAccountsWhere. It must append the argument after a WHERE keyword and select from the same table with every column. It must map every field this loop maps, with the same conversions, including IntegerPart as Double. If it adds ordering or different null handling, callers of GetAllAccounts would see a change. "1=1" works as a condition in Access SQL. A test should load a known set of rows, including some with null columns, and assert that GetAllAccounts returns every row with the same field values as before. It should also check that an empty table gives an empty list.